AutoScroller's vertical scroll directions are backwards. Choosing TopToBottom scrolls from the bottom up, and BottomToTop scrolls from the top down. Callers have to pick the opposite option to get the movement they want. Each direction should move the way its name says.

In TopToBottom, verticalScrollBar.value is currently set to Mathf.Lerp(0f, 1f, scrollRatio). In BottomToTop it is set to Mathf.Lerp(1f, 0f, scrollRatio). Unity's vertical scrollbar treats a value of 1 as the top, so TopToBottom starts at the bottom and climbs. The existing comment even admits the direction runs the wrong way despite the name. I don't want to keep documenting that quirk. I'll swap the interpolation endpoints in the two cases so TopToBottom goes from 1 to 0 and BottomToTop goes from 0 to 1. I'll also shorten the comment to just note that 1 is the top.

Any caller that chose the opposite direction to get the movement it wanted will flip once this lands. The credits setup currently asks for BottomToTop and now needs TopToBottom to keep scrolling the same way. Other users of AutoScroller in the project still need checking. A test should pin down that TopToBottom gives a value of 1 at scrollRatio 0 and 0 at ratio 1, and that BottomToTop gives the reverse.